In the intro tutorial's gacha step, the scout button now opens the tavern's scout shop instead of drawing at once. The step that waits for the recruited hero's direction gets stuck or moves on at the wrong moment. The tutorial should play through cleanly to the intro's end.

At the moment WaitDirection in TutorialSim1_Gacha_WaitDirection looks up a HeroGetDirection with FindObjectOfType and goes on as soon as one exists. That worked while the tap on the scout button drew straight away. Now the tap opens the scout shop, and the player recruits there. The shop probably keeps or creates a HeroGetDirection object before it plays, so just finding one is not enough to know the direction has begun. The shop sets the direction's end handler just before starting it. If the step joins before that, it can hook in too early or miss the end. So I also require direction.IsPlaying and keep polling until the direction actually plays. I'll update the doc comments on Gacha_1 and WaitDirection to describe the shop flow.

The integration test should run a new account at intro phase 10. It goes through the scout shop purchase, checks that ScoutUserHero is called and the "sim" marker follows, and then checks that phases 11 to 15 are notified in order.